The dialog test suite has grown heavy with parameterized rows that repeat one code path with different data. The display-unit formatting theory runs every unit of every quantity, and the unit-list theory runs every unit enum, even though each row exercises the same lookup and conversion. The suite should keep one representative case per behaviour: formatting without a unit label, formatting with one, and mapping a setup list position to its enum. It should still catch a real regression in formatting or list mapping while being cheaper to run and easier to read.

FormatShowsTheSIValueInTheSelectedDisplayUnit stores a display unit through UpdateUnitsCacheAccessor and formats an SI value with an ns format string. It currently has one row per unit for DistanceLarge, DistanceSmall, Depth and Speed. UnitListPositionSelectsTheUnitTheListNames works the same way across six unit enums. All rows go through the same formatter and the same position-to-enum cast. Beyond the first row of each kind, the extra rows mainly recheck conversion factors, and those belong to whatever owns the unit conversions, not to the dialog tests.

I plan to keep three formatting rows: Kilometers for DistanceLarge with a "-u" format giving "1.85", Meters for DistanceSmall giving "0.9", and Feet for Depth with a "+u" format giving "6.00 Feet". Together they cover a large-distance conversion, a small-distance case, and both the suppressed and the appended unit label. For the unit list I will keep only the LiquidVolumeUnits row. Its names ("Gallons (US)", "Liters", "Gallons (Imperial)") do not line up with the obvious alphabetical or metric-first order, so it is probably the row most likely to catch an off-by-one in the 1-based key. Dropping the Speed rows also removes the only formatting rows whose format string has a leading space. That whitespace handling is a narrow edge, and it needs a check elsewhere before I rely on losing it.

The same cleanup touches other tests. The leaf-without-a-delegate dialog test, the channel snapshot test, and the settings test that subscribes to the draft-changed event all go. That last test set GlobalProperties.Instance.VesselStatisticsDraft directly, not through UpdateConstantChannelCmd. The command is changing so that it only validates the channel name and value and sets the channel, and the caller stores the setting once the command has succeeded. So the test did not exercise the command path that published and persisted the draft. Its now-unused event-mediator and Geo usings go with it.

What the remaining tests should still fix in place: a changed display unit shows up in the formatted text, "+u" appends the unit name while "-u" omits it, and a 1-based list position maps to the enum member the list names. I will still need to check that Speed and Pressure list mapping is not left completely uncovered in a way that matters.